The Room class carries small bits of clutter: a single-item list is built in three steps before calling animateElements, and a list named matToremove is declared in the shader-matching block but never used. Tidy these up without changing behaviour, so the class reads more clearly.

In the coroutine that reveals objects one at a time, each loop pass creates an empty List<GameObject>, adds the current object, and then passes that list to animateElements before waiting timeBetweeenObjectsGlowAnim. A collection initializer gives the same one-element list in a single expression. Since a new list is still built on every pass, nothing changes if animateElements keeps a reference to the list or changes it. In the material block, right after Shader.Find(RoomManager.instance.shaderToAnimate), matToremove is declared and the code never reads it, so I can delete it.

I am choosing not to change animateElements to accept a single GameObject. Its signature probably has other callers, and this is only a cleanup. The same cleanup is happening in other classes too, such as redundant temporaries in PetInfo and ResourcesLoader. No new test is needed. Compiling and checking that objects still glow in one at a time covers it.